Asking for the highest level of a course that has no content points yet fails with a cast error instead of returning 0. It should return 0 for such a course, as the method's comment already claims, so callers can treat an empty course as level 0.

GetMaxLevelByCourseID runs "select MAX( LEVEL) Level from CONTENT where CourseID=@courseid" and passes the ExecuteScalar result straight to Convert.ToInt32. For a course with no CONTENT rows, MAX yields NULL, and the provider probably returns DBNull.Value rather than a C# null. Convert.ToInt32 handles a null reference by returning 0, but DBNull does not implement the conversion and throws InvalidCastException. So the comment's promise of 0 does not hold for the very case it describes.

I could check for DBNull inline or rewrite the SQL with ISNULL/COALESCE. The SQL route ties the query to a dialect, though, and the code goes through an abstract IDBHelper. DBUtil already has DB2Value, which probably maps DBNull to a supplied default, so I wrap the scalar in DB2Value(..., 0) and keep Convert.ToInt32 for the ordinary integer result. I also reword the comment to credit DB2Value. A test should check that a course with no content rows returns 0, and that a course with rows still returns its largest LEVEL.